The pay-run sync for salary sacrifice deductions paid to an employee's super fund has no test coverage. A sacrifice creates two postings: an amount owed to the fund, and a reversal of the same amount off the wages cost. Either one could quietly go wrong, with the wrong supplier, account, sign or amount, and nothing would catch it. I want tests that run a pay run with a salary sacrifice to a named fund through both syncs. They should confirm the fund's supplier is owed the amount and the wages cost is reduced by it.

The test class already covers ordinary super contributions. The existing case expects one transaction described as "115:3:SUPER:2.5:SUP KP77" with a specific due date, using the `SetUpPayRun` fake data and the `Describe` helper. The salary sacrifice path goes through `PayRunSalarySacrificeController`, which has two entry points: `SyncSalSacMemVolContributions` and `SyncSalSacMemVolAdjustments`. Neither is exercised here. The contribution side is probably meant to credit the fund's supplier, and the adjustment side to back the same amount out of wages. I want both behaviours pinned down separately so that a failure points at the side that broke.

Both tests need the same fixture, so I'll put it in one private setup method rather than repeat the JSON and inserts. The pay-run data needs a deduction category of 62, "Salary Sacrifice", marked tax exempt. It also needs a 50 deduction for the employee with `PayTo` set to "SuperFund" and `PayToSuperFundName` set to "Industry Fund". The controller resolves the fund by name, so I also need rows that map "Industry Fund" to supplier SUPER and GL 2.5. That means a `PayLists` row (type 4, item 91) and a matching `PaySetup` row. Both use EmpID 0, so the mapping is company-wide rather than per employee. I use a different amount from the 115 in the existing super test so the two cases can't be confused.

The contribution test should expect "50:3:SUPER:2.5:SUP KP77": the fund's supplier and GL, with the same reference format as the existing super test. The adjustment test should expect "-50:3:WAGES:6.1:SUP KP77". The negative sign matters most, since it is what makes this a reversal of cost and not a second charge. The WAGES supplier and the 6.1 account are not part of my new setup. They probably come from the existing wages configuration, which I still need to check. Each test first asserts the result is not null and passes `oController.Error` as the message, so a sync failure shows its reason and not just a null.